When a monitor sync finishes and points are earned, the completion screen shows nothing about the reward. The points value, its accompanying message and the sync status message all stay hidden. Users should see how many points they earned and the final sync status.

In the completion branch, the code runs inside a UI-thread block. It hides the sync command text, the animation and the shadow image. It sets PointsAwardedValue.Text from message.PointsEarned. It then sets PointsAwardedValue, PointsAwardedMessage and SyncStatusMessage all to invisible. The result is that the text is filled in but nobody ever sees it. The points loading animation is hidden twice in a row. The button text is set to "see later" and then straight away to "close".

The fix is to make the points value, the awarded message and the status message visible. I also make the loading animation visible at the first assignment, but the later line still hides it within the same block, so its end state does not change. I keep the rest of the sequence as it is rather than rebuilding the flow. Something worth checking is whether a zero PointsEarned should still show the award message. A test should assert that after the completion message these three views are visible, the loading animation is hidden, and the button reads close.